The test classes for sales, accounting and vouchers each carry their own copies of the same small helpers: closing the main window after a test, running a user step and failing on any message box, raising key or focus events on a box, and clicking each ribbon button to check it opens a tab. Some constructors also reload linked accounts that the fresh-database setup already loads. The copies drift apart and make every test file longer than it needs to be. The sales tests should rely on one shared set of these helpers, with the same checks as today.

Right now SalesTests does a fair amount of plumbing itself. Its constructor calls UseFreshDatabase and then FillLinkedAccountsDataSet. The comment says this mirrors picking the company in MDIMain's company box. But UseFreshDatabase already sets g_SelectedCompany and calls FillLinkedAccountsDataSet before it loads the global options, so the second call only repeats work. Dispose loops over the open MDIMain forms and closes them, which is the same loop AccountingTests and VouchersTests each write out. The class also keeps private Pick and Raise helpers, and it wraps some user steps in Assert.Empty(CloseDialogs(...)) by hand.

The cause is simply that each test class grew its own copies. The shared test module is the natural home for all of it. It already holds StartMain, FindControl, Shown and Click, and it is gaining CloseMain, Act and AssertEachOpensATab. So in SalesTests I drop the extra linked-accounts load and replace the Dispose loop with CloseMain. The two barcode and product-code steps become Act calls, which still fail the test with any dialog text, exactly as Assert.Empty(CloseDialogs(...)) did. The local Raise goes away. The barcode test still calls Raise with "OnKeyUp" and "OnLostFocus", so a Raise with the same signature has to exist in the shared module, and I need to confirm it is there. The same applies to Pick: I should search this file for any remaining callers before deleting it, and point them at a shared version if they exist.

The ribbon test currently finds the TabPage, selects it, and finds the button by caption. It checks that no dialog appears and that the document count in TabbedView1 rises by one. AssertEachOpensATab makes the same two assertions per item, but it goes through ClickRibbon. I could have lifted the existing loop into the module word for word. Routing it through one ribbon-click helper instead means VouchersTests and any other class use the same way to reach a ribbon button. I still need to check that ClickRibbon selects the page before it clicks, because some buttons may only respond when their page is showing.

In the product helper, the two Execute calls become one call that takes the stock update SQL and the StockByLocation insert command together. That relies on the shared Execute accepting a mix of query strings and commands, probably as a parameter array. VouchersTests now passes a command straight to Execute as well. I need to check that Execute runs its arguments in order, on one connection, and handles both kinds. Otherwise this file stops compiling, or the stock row gets written differently from before.

On edge cases: CloseMain has to be harmless when no main window is open, since most sales tests never start one. It enumerates with ToList before closing, as the old loop did, so closing forms does not change the collection while it is being walked. The failure message for a ribbon item still names the item and joins the captured dialog texts, so a broken screen stays easy to identify.

The existing tests are what pin this down. The barcode-and-typed-code test must still produce one shared row. EachSalesScreenOpensFromItsRibbonButton must still pass for all seven items, "Sales/New Sale" through "Inventory/Products". Every other sales test should behave the same with the single linked-accounts load. If any of them starts to see a dialog, that would show the second FillLinkedAccountsDataSet call was doing something after all.